In the recursive routine that builds child menu controls, `menuItem2` and `ccontrol` say nothing about what they hold. This makes the recursion harder to follow and review. The locals should get descriptive names, and behaviour should stay exactly as it is.

TryAddChildItems checks menu.ItemHasChilds(item) and checks that menuItem is a WPF MenuItem. It casts menuItem into a local called menuItem2. It then loops over menu.TryGetChildItems(item), creating each child's control into ccontrol, adding it to menuItem2.Items, and recursing on it. The names hide the roles. menuItem2 is the parent whose Items collection is being filled, and ccontrol is the child's control that is passed down for the next level. I will rename them parentMenuItem and childControl. This is a pure local rename, so nothing outside the method is affected. The same kind of cleanup is going into other controls, where b2, xxx and newOtherProperty are being renamed.

Behaviour does not change. That includes the existing caveats noted in the comments. A non-MenuItem parent is still skipped even when the model lists children for it. A cycle in the child map still recurses without end. I am not fixing either here. A test only needs to confirm that a nested menu still builds with the same tree, in the same depth-first order.